The shared enums file still declares `personState` and `walkAnim`, while the character and walking code now owns its own definitions. Two declarations of the same type keep the project from building. Each type should have exactly one declaration, and callers such as `Customer` should keep compiling unchanged.

This file is a grab bag of global enums. Besides `levelState`, `sceneType`, `tutorialEventType` and `windowState`, it declares `personState` (RANDOMWALK, CHASE_ATTACK, ATTACK_CHARACTER, IDLE, HIT) and `walkAnim` (WALK_NONE through WALK_DOWN). `Customer` still writes `walkAnim.WALK_NONE`, so `walkAnim` has to resolve from a single place. The cleanest fix is to drop both declarations here. I don't want to rename one copy or wrap it in a namespace, because either would make callers pick a copy and leave two sources of truth.

What needs checking is that the remaining definitions keep the same member names. `Customer` relies on WALK_NONE, and its nearby checks now use `HookState.IDLE`, `stationState.NONE` and `eDirection.STOP`. I'm not sure every `personState` member (HIT, CHASE_ATTACK and so on) still exists elsewhere, so I need to search for its uses. The real test is that the project compiles and a customer with no walking direction still plays its idle animation.